The private helper behind the workspace Copy and Rename actions is misspelled "oparateWorkspaceWithDialog". The typo makes the code harder to search and read. It should be spelled correctly, and copying and renaming workspaces should behave exactly as they do now.

The clickedCopy and clickedRename handlers both pass the operation type and e.WorkspaceInfo to a private method named oparateWorkspaceWithDialog. That method checks that ws is not null and opens nameInputController.ShowGuiAsModal. According to its comment, the list is refreshed only when the dialog reports a completed operation. The only problem is the misspelled name. I'm renaming it to operateWorkspaceWithDialog and leaving its body and parameters untouched, so the null check and the modal flow stay the same.

The method is private, so callers should be limited to this class. The two handlers are the ones I know of, and I'll update both. I still want a quick search of the project for the old spelling, in case reflection or some string lookup refers to it. There's no new behaviour to test. It is enough that the project builds and that Copy and Rename still open the dialog and refresh the list after a completed operation.